Saving a distance matrix as a MEGA file does nothing useful right now. The user is asked for a file name, but no file with the matrix is written, so the matrix can't be opened in MEGA. We need a real MEGA distance file: the title, the population count, the population IDs and the lower-left distances. Separately, the matrix reader ignores the diagonal value that each row of our input files carries. Diagonal entries should be taken from the file.

The MEGA export routine only fills in strPath, prompting with "MEGA file | *.meg" when the path is empty, and then ends without writing anything. I build the whole output as one string and write it with Files_WriteToFile. It starts with the "#mega" header, a "!Title" line from mTitle, and a "!Format DataType=Distance DataFormat=LowerLeft NTaxa=" line using mNPops. Then comes one "#" line per entry in mIDs. Then each row from 1 to mNPops - 1 lists that row's distances to the earlier populations, formatted "0.0000". I use lower-left because it matches how mD is already stored and mirrored. Row 0 gets no data line, which is what lower-left expects. With one population the output is just the header and a single ID. Building one string keeps the write to a single call, and the matrices are small enough that concatenation cost doesn't matter.

In the reader, the inner loop runs j from 0 to i - 1, so for each row it reads only the values left of the diagonal. The diagonal value that follows them stays unread, and mD(i, i) keeps the zero from ReDim. I extend the loop to j = i so the diagonal is parsed and stored too. Row 0 now reads one value where it read none before. Mirroring a diagonal entry onto itself is harmless. A file whose rows lack the diagonal will probably now fail when CDbl gets an empty string, so that still needs a look. Tests should check that a round trip keeps the diagonal values and that the exported file has the expected header and row layout.